Search results from Semantic Scholar and Europe PMC show up with the plain gray fallback badge instead of their own purple and teal badges. Each result should get its source's proper color and label so users can tell at a glance where a citation came from.

The switch in CitationSearchPage maps item.Source to a background color, foreground color and display label. It has keys for "SemanticScholar" and "EuropePMC", but the source strings that actually arrive on results are probably the spaced forms, "Semantic Scholar" and "Europe PMC". Those never match the two keys, so they fall through to the default arm, which uses gray and shows the raw source text. The label looks right, which hides the bug; only the color is wrong.

I'll change those two keys to the spaced strings so they match. I could normalize item.Source before the switch, for example by stripping spaces, but that would hide mismatches elsewhere, and keys that match the real source names exactly are clearer. I still need to check what strings the search providers assign, and whether any filter or grouping code compares against the old unspaced names. A test should check that both spaced names get their own colors and that an unknown source still falls back to gray.